On the bill generation screen, one row with a zero or negative operand stops the whole recalculation. Later rows, other charges and the round-off total are left stale. The total quantity label also appears to count rows twice. When the next bill number is built, its prefix comes from the highest BillNo in the financial year, not from the most recently entered bill. All of these should be fixed so totals and bill numbering stay correct.

In the row loop, a zero or negative operand currently hits `return`. That leaves the method, so later rows and the other-charges and round-off totals are never recalculated, as the existing comment admits. I'll change it to `continue`, so only that row's unit-quantity step is skipped and the loop and the totals after it still run. I'll reword the comment to match. The other branch, not the one holding `return`, adds `qty` into `TotalQty` before writing `lblTotQty`. I believe `TotalQty` is already accumulated elsewhere in this method, which would explain the inflated quantity, but I need to confirm that before I drop the addition. After dropping it, the label just shows the rounded `TotalQty`.

For numbering, `Max(BillNo)` over the financial year compares bill number values, not entry order. So the prefix taken from it with SUBSTRING can come from an older bill. I'll restrict the query to the row whose `billid` is the maximum for that `FYearId`, which makes it the latest bill. If a year has no bills, `isnull(...,0)` still applies. Tests should check that a middle row with zero quantity doesn't freeze the totals, that the quantity label isn't doubled, and that the prefix follows the latest bill.